Between UI tests, the harness disposes every hidden dialog that the program keeps as a default instance, not just the ones earlier tests left behind. The program probably reuses those instances, so later tests in the same run can meet dialogs that are already disposed. Dialogs that an earlier test left open are also not dealt with before the main form is replaced. I want leftover dialogs cleaned up between tests while their owner is still alive. The shared default instances should survive until the whole run ends, and only then be disposed.

Today `Finalizar` always does the same two things. On the UI thread it walks the fields of `My.MyProject.Forms` and disposes every form that is not `principal` and not visible. Then it forces a `GC.Collect` and `WaitForPendingFinalizers`. It runs both when a fresh main form is about to be built and from the `ProcessExit` handler before `Restaurar`. So the default-instance dialogs are torn down in the middle of a run, even though they are shared program state rather than test litter.

I'll give `Finalizar` an optional `alFinal` flag that defaults to False. The default-instance sweep runs only when the flag is set, and the `ProcessExit` handler passes True. The between-tests call keeps the collection and finalizer wait, so dialogs that earlier tests dropped are still finalized while their owner is open. That ordering is what Mono needs: there, finalizing or disposing a dialog lays out its owner, and that fails once the owner is gone. Before that collection, I'll close any dialogs still open from an earlier test with a new `CerrarDialogos` step, probably on the UI thread like the rest.

Some tests may have depended on a dialog being fresh. `ModoMomaFueraDelAreaDesconecta` has to change too, because the crane dialog is closed to a running link. It will connect through `ConectarSimulacion` first and then set `oProyecto.grua_Modalidad` directly. The other tests that open dialogs still need a check. A test should pin down that a dialog opened in one test can be opened again in the next. It should also pin down that the MOMA out-of-area test still gets `frase32` and ends with `Timer1` disabled.